Several AI turn problems need fixing. When an AI declares war on a human, the message shows the AI's side of the relationship instead of the player's. The war is recorded on one side only. A civilization's turn can be finished twice, which skips the next civilization. The notification overlay is asked for its next item even when none are queued. Turns should advance exactly once, and wars should hold on both sides.

The AI path in this civilization class has four separate flaws. In DeclareWarOn, the notification for a human target carries dr, this civilization's relation with otherCiv. The human's contact-leader tab should show the player's own relation, which is otherCiv.GetDiplomaticRelationWith(this). In the diplomacy pass, ShouldDeclareWar only calls DeclareWarOn on the other civilization, so that side's relation never changes. I add the mirror call, diploRelation.Civilization.DeclareWarOn(this, true). The second argument probably keeps the reverse call from raising its own human notification, but I still need to check what it means. At the end of the diplomacy processing, ShowNextNotification runs unconditionally. I guard it with a check that Overlay.Notifications is not empty.

The turn bug is the most involved. The unit loop calls DecideAIForUnit, and when allDone is true it calls World.FinishTurn. A unit's action can run a nested pass that already ends this civilization's turn. The outer pass then finishes whatever turn is current, so someone else's turn gets ended. I could track re-entry with a flag, but checking that MC.Curr.World.CurrentCivTurn is still this is simpler and covers every nested route. One consequence: when allDone is true but the check fails, control goes to the else branch's Execute. I should confirm that path does no harm once the turn belongs to someone else. Tests should pin that ending a turn moves CurrentCivTurn to exactly the next civilization, that an AI war shows up on both relations, and that the human's notification carries their own relation.